In the torsion cross-section drawing, the vertex marks and the chosen torsion outline only appear when the torsion method is Auto. That is backwards. For Auto they should be left out, and for every other method they should be drawn, so the chosen outline shows in the user's view.

Right now the drawing routine adds the stirrup block inserts first. Then it checks `effTorsionCssData.TorsionCssMethod` and returns early whenever the method is not `GrcsTorsionMethod.Auto`. So only Auto reaches the code after it, which builds a `Matrix`, rotates it by `rotationAngle` in degrees, and places the vertex marks and the outline. The comment states the same inverted rule. The condition is simply flipped. With Auto there is probably no user-chosen outline worth marking, and with the other methods there is, yet those are exactly the cases that return early.

The fix is to invert the comparison so that Auto returns early and every other method goes on to set the marks. I'll also correct the two comments so they match. I'm not restructuring the early return into an enclosing block; the guard clause stays readable. The stirrup drawing above comes before this check, so it is unaffected either way. A test should draw a section once with Auto and once with a non-Auto method, and confirm the vertex marks and outline appear only in the non-Auto drawing while the stirrups appear in both.